The mock connector's getResponse sometimes returns truncated canned response data. It sizes its buffer from what the stream reports as available and reads only once. So when a resource stream doesn't expose everything up front, part of the file is lost. The stream is also never closed. The mock should return the complete resource contents every time and release the stream afterwards.

Today getResponse looks up the resource path through getPropertyHandler().getProperty(propertyKey) and opens it with IOUtils.getResourceAsStream. It allocates a byte array of stream.available() bytes and calls read once, ignoring the return value. available() is only an estimate, and a single read may return fewer bytes than asked. Either way the mock can hand back a short or zero-padded response depending on how the stream delivers data. The stream is also left open on every path, including the IOException path.

I'll read until read() returns a negative value and collect the bytes in a ByteArrayOutputStream. That returns the whole file regardless of how it arrives. Reading byte by byte is slower, but these are small mock resources. I'll hoist the stream variable out of the try and close it in a finally with commons-io closeQuietly, which tolerates null when the lookup itself throws. IOException still becomes a RuntimeException as before. A test should load a resource larger than a single read chunk and check that all bytes come back unchanged.